Right-clicking in the solution explorer tree does nothing: no menu appears, so adding a project, folder or file, listing files, finding duplicate code or closing the solution all need a trip to the main menu. Opening a tree file that is already open should also bring its document forward. The right-click menu should offer the same solution commands as the main menu, enabled the same way.

ShowTabPageContextMenu is empty, so the mouse handler calls into nothing. I want it to show the main menu's solution commands: mnuAddProject, mnuAddFolder, MnuAddFile, MnuFileList, MnuFindDuplicateCode and mnuCloseSolution on MDIJalribex. I could copy their handlers, but then two places would drift apart. Instead I build a fresh ContextMenuStrip on each right-click that copies each item's Text, Image and Enabled, and whose click calls PerformClick on the source item. Rebuilding each time means the enabled state matches the main menu at that moment. I copy the loop variable into a local before the lambda so that each entry clicks its own command. The main window class now appears as MainJALRIBEX, so I still need to check that MDIJalribex resolves to it.

The open-document check in the same file loops over DockPanel.DocumentsToArray() as Jalribex.UI.Docking.IDockContent and casts each item to Jalribex.UI.Docking.DockContent to read FileName. Documents are now code_viewer, which inherits WeifenLuo.WinFormsUI.Docking.DockContent and holds FileName itself. So the loop uses the WeifenLuo interface and casts to code_viewer. CType throws on any document that is not a code_viewer, which is probably fine if every document is one, but that is worth a look. Tests should check that a right-click shows the six commands with matching enabled state and runs the same handler, and that opening an open file activates it instead of opening it twice.